When an Add, Update or Delete hits an exception, the transaction is rolled back and the failure is reported as merely Severe (codes 2031/2032/2033). A rolled-back persistence failure should be reported as Fatal, matching how the rest of asset management now classifies such errors.

Today, each of the three persistence methods in this class catches any exception. It rolls back the transaction under its tag (A_1048_6844, U_1048_6844 or D_1048_6844) and then appends a Result carrying the exception. The codes are 2031 for Add, 2032 for Update and 2033 for Delete, all at ResultSeverity.Severe. The exception is not rethrown, so callers only learn of the failure through that Result's severity. Severe understates a failure that threw away the whole transaction. The same pattern across the other asset components is moving to Fatal, so this class has to follow or the reporting stays inconsistent.

I keep the codes, the rollback order and the catch-and-return behaviour exactly as they are. Only the severity changes. I don't add a new code or rethrow, because callers already check the Result. Downstream code that filters or branches on Severe probably needs a look. A test should force an exception in each of Add, Update and Delete. It should assert that the returned result holds the matching code at Fatal, after the rollback result.